When the evil ball becomes airborne while it is in its random-wander state or its attack state, it should stop that behaviour for the frame and hand off to the flying state. Today it keeps running the ground logic anyway, so it can pick directions or charge in mid-air.

In the state switch of EvilBallController, cases 1 (the random/"aletorio" state) and 2 (attack) both begin by checking IsFlying() and setting state to 3. But the check has no break, so execution falls through into the rest of the case. In the random state that means the jittered attack-range test and whatever follows it still run. In the attack state, DirectionIsSafe() still runs, and ProposeDirection() runs whenever the direction is not safe. Any of that logic can overwrite state again, so the switch to 3 may be lost or mixed with ground decisions on the same frame. The fix is to wrap each check in braces and break right after setting state to 3.

I prefer an early break to restructuring each case into if/else, because it keeps the existing ground logic untouched. Case 3 probably handles landing, but that still needs a look. A test should put the ball in the air while it is in state 1 and in state 2. It should confirm the state ends up as 3 and that no direction change or attack runs that frame.